This monster AI no longer compiles against the shared monster AI base and the save-state API. Its idle check uses an old move-type value, and its save/restore overrides take the old state-object types. It should build again and keep choosing moves and saving its rock state as before.

Right now `move()` calls `base.move()` and then checks whether `m_moveType` equals `MoveType.Null`. Only in that case does it pick a new action: about 10% rest, otherwise close in beyond 6, back away under 3, and circle in between. The base class now describes move state with `MonsterMoveType`, and its "no move in progress" value is `None`, so I compare against `MonsterMoveType.None`. I don't touch the branch logic. The sibling AIs spelled this check as `Null`, `NONE`, `Taunt` or `self_ctl`, and they are moving to the same value, so every monster reads the idle state the same way.

The save hooks are overrides, so their parameter types have to match the base exactly. `SetSaveState` switches to `TorritroStateObject` and `RestoreState` to `TorritroStateObjectRestore`. The bodies and key strings such as "rock.activeSelf" stay as they are, so the stored attributes keep the same names. The unshown subclasses still need checking for leftover old names. A test should confirm that an idle monster still picks a move, and that saving and restoring keeps the rock's active state.